The daily activity reward panel parses two pipe-separated config fields, one for item ids and one for item counts. The code holds them in locals named `num`, `str1` and `str2`, which say nothing about what they contain. This makes it easy to mix up the id array and the count array when reading or editing the loops that pair them by index. The same vague `num` naming shows up in nearby reward and evolution code. I want these locals renamed so that each name says what it holds. Behaviour must not change at all.

In `ActiveDailyReward`, two places split reward data. One reads `Arg1_1` and `Arg1_2` from the points-reward row. The other reads `Reward_ID` and `Reward_NUM` from the epic group row. Both split on '|' into `str1` and `str2`. They then walk `str1` by index, skip any index at or past `str2.Length`, and parse `str1[i]` as the item id and `str2[i]` as the count. In the first method the raw count string is also called `num`, a name that sits next to `curItemNum` and `TmpNum`. The logic is fine. The problem is that nothing but position tells you which array is ids and which is counts. The pairing `int.Parse(str1[i]), int.Parse(str2[i])` is repeated in the pooled-item branch and in the grow-the-pool branch, so a swap in either would read naturally.

I'll rename the count string to `counts` and the arrays to `itemIds` and `itemCounts`. I'm keeping `id` and the existing `IDstr`/`NUMStr` as they are. Those names are already readable enough, and touching them widens the change for little gain. I'm not extracting a shared helper for the split-and-pair pattern either, even though the two call sites suggest one. The two loops do different things inside: one checks for -1 and the boost multiplier, the other reuses `ItemList` entries. A pure rename keeps this reviewable as behaviour-neutral.

Both methods declare their own locals, so the same new names can be used in each without a clash. I have to update every use inside the loops: the loop bound, the length guard, and both parse calls in each branch. I also need to check that no outer field or captured variable shadows `itemIds` or `itemCounts`. The edge cases stay as they are. Id entries beyond the count array are still skipped by the `i >= itemCounts.Length` check, and malformed numbers still throw from `int.Parse`. The same cleanup belongs in `ActiveDailyMgr.GetAllScore`, where `num` becomes `totalScore`, and in `ActiveDailyRewardItem`, where the TryParse target becomes `parsedShowNum`. In `ACEvolutionUI`, `num` holds the carrier colour quality, so it becomes `carrierQuality`, and the comment that names it needs updating too.

There is no new behaviour to test. A check that the panels build the same items for a row with equal-length lists, and for one where the id list is longer than the count list, would confirm that nothing moved.